In the algometry stimulus-response and conditioned-pain results, PTT, PTL and PDT report -1 when no value exists: no data points recorded, or no point reaching the pain-detection VAS threshold. The export already checks for NaN, so these "no value" entries are still written as -1 and look like real measurements. Missing values should read as "not a number" and be left out of exported data.

Today the PTT and PTL getters return the last data point's Stimulating or VAS value, or -1 when DataPoints is empty. PDT returns the Stimulating value at the index FindIndexDownwards finds for VASPainDetectionThreshold, or -1 when no index is found. In the conditioned-pain result, the code that builds the exported data adds PDT, PTL and PTT only when they are not NaN. Because the sentinel is -1, that guard never fires, and a meaningless -1 ends up in the dataset. The simplest fix is to make double.NaN the "no value" sentinel, which is what that guard already expects. I prefer this to changing the guard to test for -1, because -1 is an in-band number that downstream arithmetic would treat as real. I'll update the comments on the getters to say NaN.

I need to apply the same change to the stimulus-response result and to the conditioned-pain result so they stay consistent. I also need to update the conditioned-pain comment that says the getters return -1 and the entries are always added. Any caller that compares these properties to -1, or relies on them being finite, still needs a check. The stimulus-response export probably has a similar NaN guard, and I should confirm it. Tests should cover three things. With an empty DataPoints, PTT, PTL and PDT are NaN and missing from the exported data. When no point reaches the threshold, PDT alone is NaN. Populated data still returns the last point's values.